Syncing between Google and Outlook goes wrong in two ways. First, events that fall in daylight saving time come out an hour off. Converting a Google event's time to UTC, and back again when writing to Google, always uses the zone's standard offset, whatever offset applies on that date. Second, merging sometimes keeps the older value. It pairs "this" appointment's modification time with the Google value whether or not this appointment is the Google one. Times should be right on both sides of a DST change, and a merge should always keep the field from the side edited most recently.

When reading a Google `When`, the code subtracts `CalendarTimeZone.BaseUtcOffset` from StartTime and EndTime to get StartUTC and EndUTC. When writing back, it adds the same base offset. The base offset is the standard offset, so any date in summer time is shifted by the wrong amount: one hour in zones with a one-hour DST. The fix is to ask the zone for the offset in force at each instant with `GetUtcOffset`. The kind passed in matters. On the way in, the Google time is wall-clock time in the calendar's zone, so I mark it `DateTimeKind.Unspecified` and it is read as zone-local time. On the way out I mark StartUTC and EndUTC as `Utc`, so the offset is worked out for that UTC instant. Start and end each get their own lookup, because an event can span a transition. Times that are ambiguous or skipped at a changeover still resolve to some single offset, and that is worth checking separately.

The merge builds `mergeFunc` with the parameters (googleProperty, outlookProperty). It always passes `LastModifiedUTC` as Google's timestamp and `appointment.LastModifiedUTC` as Outlook's. That is only right when this instance is the Google appointment. When it is Outlook, the timestamps are swapped and the older edit can win. I pick the timestamps by `Type`: the Google timestamp comes from whichever of the two objects is `CalendarType.Google`. This assumes `ActWithAllProperties` always hands Google's value first, which still needs a look.

Tests should cover three cases. An event in July and one in January in a DST zone should both round-trip to the same UTC. An event spanning the changeover should keep its correct duration. A merge called on the Outlook instance should keep the newer side's values.